On the 1x2 crossover panel, the highpass family combo box for an output offers no choices unless the designer gave it items. The user therefore cannot pick IIR, FIR or Bypass for an edge. Picking a family should set the output's highpass family and make that edge's type and frequency controls follow the chosen filter, such as FIR 1. A test should cover this.

Today a discrete control such as TeltaNexComboBox only shows what was put into its ValueArray, and the family combo on BLXXOver1x2 gets nothing from the designer. The state variable it binds to probably carries UnitStrings naming the families. I am making TeltaNexDiscreteControl fill its ValueArray from those unit strings when it attaches. Each string gets a value counting up from the SV's Min. The control keeps track of whether its items came from the SV, so it re-fills on each new attach but never replaces items a designer set explicitly. Setting ValueArray by hand clears that mark. I chose this over hard-coding items in the panel because every discrete control bound to a named-value SV benefits, and the names stay in one place.

The test should pin the offered list to exactly "IIR", "FIR", "Bypass" in that order. It should also check that the frequency spinner is hidden while the edge is bypassed. After selecting index 1, the test checks that HighpassFamily on output 0 becomes 1 and that the spinner becomes visible. It then checks that the spinner tracks FIR filter 0's Frequency: setting it to 2000 should show text starting with "2000". Finally it checks that FIR 0's Enable reads 1.